Searching patterns by name never returns anything: the loop visits every pattern, but no match is ever recorded. Also, looking up a pattern by name hands back the caller's own input instead of the stored pattern's name. Search should find matching patterns, and lookup should return the canonical name.

In the search method, the loop over arrIDs fetches each Pattern from dicPattern and then does nothing with it. So lstIDs stays empty and the lstIDs.Count > 0 branch is never taken. I'll test each pattern's Name.GetStringValue() against sPattern with Regex.IsMatch, ignoring case, and add the matching ID. That needs System.Text.RegularExpressions. Because sPattern is treated as a regex, regex metacharacters in a plain-text search will act as regex syntax, and an invalid pattern will throw. I'll check how callers build sPattern and whether the surrounding try/catch is enough.

In the name lookup, the code already finds sAutoID through dicPatternByName[sKey], but then unescapes sNameOut, which is whatever came in. The correct value is dicPattern[sAutoID].Name, unescaped from DoubleQuoteReplacement back to double quotes. Tests should check that a case-differing search finds the pattern, that a non-matching search returns nothing, and that lookup returns the stored name with its quotes restored.